The layer class has fallen out of step with the shared enums. The error-severity levels and velocity units were renamed in common code, and the layer validation still uses the old member names, so it no longer builds. Validation must keep reporting the same checks at the equivalent severity and keep the shear-wave velocity conversion from m/s to cm/s.

Creating a layer is also awkward. It should be possible to build one in a single step, either in drained terms or in undrained terms, and to clear a layer's geotechnical data while keeping its name, description and thickness.

Today `EseguiControllo` on `CtlStrato` checks every geotechnical value whose `_def` flag is set. It reports out-of-range values through `aee.ErroreNumeroOltreLimiteInf` or `aee.ErroreNumeroOltreLimiti` at `Err.LivelloErrore.Errore`. The thickness check on `m_h <= 0` runs unconditionally. The shear-wave velocity check converts `m_ves` with `UMis.ConvertiVelocita` using `UnitaVelocita.m_s` and `cm_s`. Elsewhere in the project the severity enum now reads `Normale`, `Lieve` and `Critico`, where it used to read `Errore`, `Avviso` and `Bloccante`. The velocity units are now spelled `MetroAlSecondo` and `CentimetroAlSecondo`. So this file refers to members that no longer exist.

The fix for the build is mechanical. Every `Err.LivelloErrore.Errore` in the validation becomes `Err.LivelloErrore.Normale`, because that appears to be the level that took the old middle severity. The other files map `Avviso` to `Lieve` and `Bloccante` to `Critico`, and use `Normale` where they had `Errore`. The velocity conversion keeps the same direction, from metres per second to centimetres per second, under the new names. I am not adding aliases for the old enum members. The enum lives in shared code, and every caller seems to be moving to the new names, so one spelling is cleaner. The messages, bounds and conditions stay exactly as they are. That includes the inclusive 0–90 friction range, RQD as a 0–1 fraction and OCR's lower bound of 1.

The second need is convenience. Building a layer now means setting each value and its flag by hand. I'll add a parameterless constructor that gives an empty name and description, thickness 100 and class `Geo.TipoTerreno.Terreno`. A default layer built this way passes the thickness check. `m_cla_def` is not set there. It is probably False by default, but that still needs a look at the field declarations.

A drained overload takes name, c, fi, gd and h. An undrained overload takes name, su, gd and h. Both chain to `Me.New()` first, then assign the values and turn on only the flags for what they were given. A drained layer therefore has `m_su_def` off, and an undrained one has `m_c_def` and `m_fi_def` off. The two overloads differ in arity, so overload resolution is unambiguous. I prefer constructors to a factory here because the copy constructor already sets the construction pattern for this class.

I'll also add a method that clears every `_def` flag, from classification and strength through the moduli, Dr, d50, FC, the limits, velocity and the liquefaction flag. It leaves name, description and thickness alone and does not zero the stored numbers. Validation skips undefined values, so after a reset only the thickness check can fire. The copy constructor needs no change, since no new fields are introduced. I should still check whether `Equals` compares the values behind undefined flags. If it does, two reset layers with different leftover numbers would compare unequal.

Tests should pin these points down. A default layer validates with no reports. The drained and undrained constructors set exactly the expected flags and values. After a reset, a deliberately out-of-range c or fi is no longer reported, while a non-positive thickness still is, at level `Normale`. A negative `m_ves` is reported with its value converted to cm/s. The callers in the other files that were updated for `TipoTerreno.Terreno` and the renamed levels should also build and behave as before.